In two comment-handling methods of a controller, the variable names are swapped. The variable holding the `EntityTag` is called `tag`, and the variable holding its inner `Tag` is called `entityTag`. This makes the code easy to misread and easy to break later. The names should match what the variables hold, and behavior should not change.

In both methods, the code takes `comment.EntityTags[0]`, casts it with `as EntityTag`, and stores the result in `tag`. It returns if that is null. It then stores `tag.Tag` in a variable called `entityTag`. One method passes `ExtractCatalogNodeId(entityTag.Name)` to `RemoveApprovedQuery`. The other passes `tag.Tagger.Email` and the same extracted id to `RemovePendingQuery`. The logic is correct, but each name describes the other object. In the pending case this is worst: `tag.Tagger` is really a property of the entity tag, next to a `.Name` that really belongs to the tag.

I'll swap the two names in both methods so that `entityTag` is the cast `EntityTag` and `tag` is its `Tag`. I'll update every use to match. The null check, the email lookup and the catalog node id extraction must keep reading from the same objects as before. Nothing outside these method bodies refers to these local names, so no other code needs to change. Existing tests for removing approved and pending queries should keep passing unchanged.